In the game scene, two popup behaviours are wrong. First, the dimmed backdrop behind popups should be a plain dimmed picture, not a button, while a tap on it still closes the open popup. Second, the lives shop and diamond shop are reached from the result popups (and from the item shop) when the player is short. Closing them during a result should take the player back to the map, as the result popups do. Today they only close themselves.

Right now the backdrop "back" under pop_up is built with UI.Button and wired to root's back_button. That makes it a button, which the dimmed backdrop should not be. I want it built as a sprite named "back", hidden like before, with the tap still hooked to root's "back_button". UI.Wire on the sprite's gameObject does that. That handler is G_Main's back button, which closes the open popup, so the behaviour stays the same and only the object type changes.

The shop_energy and Buy_Dia popups are currently made with Popup(popUp, …, popupControl, "back_Button"), so their close handler lives on popupControl. When they are opened from a game result, closing them probably strands the player on the result with no way on. Building them with Result(popUp, …, root) gives them the same close path as the other result popups, which leaves for the map. Their contents stay as they are: text_ui, bt_life_buy, and the six Dia_Buy_click packs. Opening them from the item shop needs a check, since it now shares that close path. Tests should pin down three things: a tap on the backdrop empties popup_list; closing either shop from a result reaches the map; and no errors are logged.